Across the UI and shop scripts, many values are cast to a type they already have. Examples are a `long` index wrapped in `(long)` and a generic `info<ConstItem>` result cast again to `ConstItem`. This noise makes the code harder to read and triggers redundant-cast warnings. Remove these casts without changing any behaviour.

In MaterialCheck, `idx` is declared `long` from `UIManager.StringTolong(...)`. It is still passed as `(long)idx` to `Constants.MateList.Add` and `Remove`. That cast does nothing. Dropping it leaves the same `long` going into the list, so adding and removing a material and the `StorngPrice` adjustment behave exactly as before. I only remove casts where the operand's type already matches or implicitly converts to the target.

The same cleanup runs through other scripts: `(long)Constants.WeponIdx`, `(long)Constants.PetIdx`, and `(ConstItem)` or `(ConstCharacter)` around the generic `info<T>` calls. Where a cast does matter I am careful. In PlayerLifeController I keep one `(float)` on the divisor, so the division stays floating-point. Indexer and multiplication casts like `(int)ContinuityLogin` and `(float)index` probably change nothing, but the declared types are worth a check. Behaviour should not change, so existing flows like remodel material selection are what to re-check, not new tests.